The anchor tips page still reaches settings through `BriroTix.Settings.nnm()` and refers to click operations and screen sides by their old locations: `Behaviors.Clicks.ClickOperationType` and `Placement.ScreenSide`. The settings model now exposes a readable `Instance` accessor. The click operation type now sits under the anchor feature settings, and the preferred side lives in `Locations.PreferredSide`. This page must follow that naming so it builds with the rest of the settings code. It must also keep reading and writing exactly the same anchor values. Users should notice no change in how the close, minimize, taskbar, auto-move, count and side options behave.

The page reads and writes the anchor feature settings throughout. `SelectCloseOption` and `SelectMinimizeOption` check the right click first, so it wins if both clicks carry the same operation. The two save handlers give the chosen click the operation. If the other click already has that operation, it gets the opposite one, which keeps close and minimize apart. `HasCloseAndMinimizeClicks` checks that each operation is held by one of the two clicks. The taskbar handler stores the Yes item's state and then either reregisters the window subscription or applies a panel change. The max-count code maps 0 to Unlimited and 1 to 10 to their items. The preferred-location switch covers None, Left and Right, and any other value leaves nothing selected.

Every one of these paths goes through `BriroTix.Settings.nnm()` and names its enum values through `BriroTix.Settings.Behaviors.Clicks.ClickOperationType` or `Placement.ScreenSide`. The rest of the settings code now uses `BriroTix.Settings.Instance`. The click operation type now lives under `BriroTix.Settings.FeaturesType.AnchorType`, and the side enum under `Locations.PreferredSide`. The settings view and the window-management code move to these names too, and the tips wizard's closing handler now writes `ShowAnchorsTips` through `Instance`. This page has to match them or it stops building against the settings model.

The settings view brings the names in with `using static BriroTix.Settings.FeaturesType.AnchorType` and an alias, `ScreenSide = Locations.PreferredSide`. I could do the same here and shorten every line. This file, though, already spells each reference out in full, and swapping the qualified names one for one keeps every line recognisable next to what it was. It also spares me from checking whether a static import brings a name that clashes with something on this page. So I keep full qualification. The only changes are the accessor, the enum's containing type, and the side enum's namespace and name.

The values must stay the same. CloseWindow, MinimizeWindow, None, Left and Right have to keep their meanings under the new types. The saved setting is presumably stored by name or number, so I probably need to confirm in the settings model that the moved enums keep the same members and order. Otherwise existing user settings could load as a different operation or side. The same goes for `AnchorMaxCount`: 0 must still mean unlimited wherever the count is read. I am not changing any control flow, including the taskbar handler that saves without asking `CanLeaveUnsavedConfig`, the auto-move handler that does ask, and the early return when no windows are anchored.

I need a full-project search for any leftover `nnm()`, `Behaviors.Clicks` or `Placement.ScreenSide` references. The hunks only cover the usages I am touching in this file, so the header `using` directives need a look as well. If `Placement` is imported and no longer exists, that import has to go or change to `Locations`. The wizard's new shortcut-tip pages depend on the same click settings. Their condition should agree with `HasCloseAndMinimizeClicks` on what counts as a complete setup.

A test should pin the behaviour. Set right to close and choose middle-click close: middle becomes close and right becomes minimize. Do the same with minimize. With both clicks on close, the right-click close item is selected. `HasCloseAndMinimizeClicks` is true only when both operations are present. An `AnchorMaxCount` of 0, or one outside 1 to 10, selects Unlimited. Each preferred side round-trips through load and save.